Every time the scheduler pushes data out, the API negotiator leaves a TCP connection to the outside service open. On a recurring job these pile up. After a push completes, no established connection to that service should remain. A regression test should hold this.

Each method in the API negotiator (the GET, the POST-style calls, and DeleteAsync) gets an HttpClient from CreateHttpClient and never disposes it. The handler under that client keeps its pooled connection to the outside service alive after the call returns. Each PushData run therefore probably leaves sockets in the Established state. The simplest fix that matches how the code already works is to put a using on each client, so the connection closes when the method exits. A shared long-lived client or a factory would also work, but that means changing how authToken and headers are applied per client, and CreateHttpClient should be checked before going that way. The other helper fixes I'm making are unrelated cleanup.

The test seeds two road records, D1 and D2, so the push really calls the service. It reads the port from the first URL of the outside-services host, runs Scheduler.PushData, and then asserts that IPGlobalProperties lists no active TCP connection to that port in the Established state. Connections in TimeWait are expected after a close and must not fail the test.